The site's tests miss several behaviours that are wrong or unpinned today. Sign-up should land on the plain login page and never store the typed password as is. A search time that is blank or unreadable should list everything, not fail. Image uploads should accept upper-case extensions, and uploads sharing a file name must not overwrite each other. The admin profile update should really change the user name. Admin pages must send anyone but the logged-in admin to login. Duplicate user names must be refused at sign-up. The tests should hold all of this.

The suite drives the running site over HTTP the way a browser does. Its helpers are thin. SignUp always makes a fresh unique name and returns only the absolute path. Upload sends three fixed bytes under a file name equal to the record name and ignores the response status. So the current tests cannot tell if a sign-up lands on a login URL with extra segments or a query. They cannot tell if two uploads with the same file name clobber each other, since every image has the same content. They cannot tell if an upload quietly failed.

I want to reshape the helpers first. SignUp takes an optional name, so I can try signing up twice with one name, and it returns PathAndQuery, so the sign-up assertion can demand exactly "/Home/Login". The old StartsWith "/Home/Login/" check accepted the redirect carrying something after the path, and I want that gone. Upload puts the record name into the file body and takes an optional file name. That way each served image proves which record it belongs to, and two records can share a file name on purpose. It also calls EnsureSuccessStatusCode, so a server error on upload fails the test instead of passing silently.

For the password, the web layer cannot show what is stored, so the sign-up test asks the database directly through psql for the row's password. It checks that the value is non-empty and differs from "pw". Login with "pw" must still work afterwards, so whatever the site stores has to be checkable against the typed password.

The time search gets two more inputs, an empty string and a date-only string. For both, the person and family just added must still appear on both search pages. I expect parsing probably fails on those today. Uploads use ".JPEG" for the person to pin that the extension check ignores case, and images are compared as text now that the body is the record name. A new test uploads two people and a family under one file name. The first keeps the original file. For the later two, I pull the img src next to the record's cell out of each list page and fetch it, so the site is free to pick any new name as long as the list points at it.

The admin profile test changes the user name as well as fname. It asserts the profile shows the new name and no longer shows "admin". I restore the "admin"/"admin" credentials before asserting, because other tests log in as the admin and a failed assertion must not leave the account renamed. A separate test sends a fresh browser, a logged-in ordinary user and a logged-off admin to Admin_index, and expects each to end on "/Home/Login".

In the sign-up and login flow test, a second sign-up with an existing name must bounce back to "/Home/SignUp". The browser is still anonymous there, so an Add_Person upload must answer with a success status rather than an error. It probably lands on the login page. The existing .txt rejection check after login stays as it is. None of this needs new site routes, only the behaviour these tests now pin down.